The test harness that builds scenes from JSON data cannot yet describe the shop, tutorial and service scenes the new tests need. UI components such as Image or Button get a plain Transform, so `anchoredPosition` and similar layout reads fail. Scene data has no way to give an object a starting position, tag or layer. It cannot add a child object that no field refers to, such as a panel a button opens. A `#name` reference to an object built later fails. Two children with the same name cannot be told apart. An object named after its own type applies its data twice. Separately, in the main scene DataDictionary starts up before BattleManager, so the buffs of owned battle pets are applied before BattleManager's buff tables exist. The wanted outcome is that these scenes build and behave as they would in Unity.

Right now `Create` gives an object a RectTransform only when the requested type is itself a RectTransform. An Image, Text or Button therefore sits on a plain Transform, unlike in Unity, and shop code that reads `anchoredPosition` on its panels finds no RectTransform. Scene data can list extra components under "+components". If that list names "RectTransform", `Create` just calls `AddComponent` on an object that already has a Transform, which probably does not make it the object's transform. So I will decide before making the GameObject. It gets a RectTransform if the type is a UIBehaviour or RectTransform, or if any data entry for its type name, "parent/name" or name lists RectTransform in "+components". Later, when those extra components are added, I skip RectTransform if the transform already is one.

The shop and tutorial scenes also need layout facts that no field carries: where a panel starts, its tag and its layer. I'll read "+position", "+tag" and "+layer" from the overrides right after creation. A position goes through `DataAssets.Convert` as a Vector3. A tab panel that only a button opens is never reached through a field, so nothing builds it. A "+children" map of name to type lets the data create such objects. Each child goes through `Create` as well, so it is queued for wiring like everything else.

`Overrides` collects keys from each component's type name, "parent/name" and the object's own name. When an object is named after its type, the same list is read twice, and with "+children" or "+components" that would add things twice. Taking distinct keys fixes this without changing which data applies.

`#name` references fail when the target is built later. Objects are created as `Wire` finds references, so I can't split the work into a create-everything pass followed by a wire-everything pass. Instead, when `FromJson` throws the "No scene object" ArgumentException, I'll queue a setter. `WireAll` runs those setters once `toWire` is empty, then keeps looping, because a late setter may itself enqueue more objects. If the target still doesn't exist on the retry, the exception escapes, which is the right failure. One edge case needs a look: if the given value is a collection, the retry re-evaluates the whole value.

Names also need refining. Many children share names like "Text", so a `#Parent/Child` reference should match on the parent's name plus the child's name, which is how the data keys are already written. In the same spirit, "new:Name" and "prefab:Name" let a field's child or prefab take a chosen name rather than the field name, so that data keyed by that name reaches it. The plain "new" and "prefab" forms keep their behaviour.

Finally, `MainRoots` is built in Awake order. DataDictionary currently comes before BattleManager, so the owned battle pets' buffs are given before BattleManager has made its buff tables. I'll swap the two and say why in the summary. The new ShopTests, TutorialTests and ServicesTests should pin this down. They check that shop tabs slide to the stated anchored x positions and swap sprites, that one-time goods stay sold out across a restart, that the commander in the tutorial dialogue moves to its expected anchored position, and that no exceptions are raised. A restart with a saved battle pet should show its buff applied.